Several test classes in the kernel test project each carry their own private helper that turns a flat list of x, y numbers into a PointCollection. It is named Points in some classes and Ring in others, but the body is the same every time. The duplicates should go, and every test should build its point collections the same way. Test behaviour must not change.

MeasureTests has a private static Points helper. It walks the params array in steps of two and adds a MapPoint for each x, y pair. GeometryTaskTests has the same helper under the same name. The parser tests and ShapefileTests have the same body under the name Ring. Four copies invite drift, and the different names hide that they do the same thing. I'll move the helper into one internal static class in the test namespace, Mapomat.Tests.Kernel. I'll call the class Geo and keep the method name Points, because that name describes the result better than Ring. Ring is wrong when the collection is a polyline path.

Then I delete the private copies and point every caller at Geo.Points. In MeasureTests those callers are the polyline path, the polygon ring and the square passed to MeasureCalculator. GeometryTaskTests also has its own Line and Square builders that call the helper, so they need updating too. The logic moves over unchanged, including its unchecked handling of an odd-length array: the loop condition is i < xy.Length, so a trailing lone x would make it read past the end. No caller passes an odd count, so I'll leave that as it is.

No new test is needed. The existing measure, topology, parser and shapefile tests already check exactly the coordinates they build. If they still pass after the move, the shared helper gives the same collections.